The interface cards' inputs cannot yet start a bell group or hold rooms for an announcement. Only a client's manual "ManLT" request can start lesson bell group n by hand. An input on card 1 or 2 set to the function "Lestijd n" should start that group in the same way. An "Omroep" or "Calamiteiten omroep" input should hold the rooms ticked in its column for the next microphone call, and release them when the input drops. Separately, the relay set-up for an input call should take its rooms from the column that belongs to the calling source.

Today the only way to start a bell group by hand is the "ManLT" branch of the client network handler. It sets LTInput to 0 and takes the last character of ClientTCPString(3) as the group number LTMan. For groups 1 to 8 it loads LTPlayList(LTMan) from the matching SoundsGrid "SoundsCombo" row and marks Exit1. It then appends Chr(255), the SetRelaysLTRS232_1 string, two Chr(255) and the SetRelaysLTRS232_2 string, sets ManualLT, and starts LestijdenBackgroundWorker if the worker is idle and Exit1 is set. A card input has no path into any of this, so an input configured as "Lestijd n" does nothing.

I will move that body into one routine, SetInpLT(Input, Lestijd), and have "ManLT" call it with 0 and the client text. For Input 1 to 8 the routine reads the function text from Int1InputsGrid row Input-1. For Input above 8 it reads Int2InputsGrid row Input-9. So inputs 9 to 16 belong to card 2. LTInput now records the real input number instead of a hard 0, which probably lets the rest of the bell logic know which input started it. I prefer one shared routine over a second copy of the eight If blocks, so that the client path and the card path cannot drift apart. Whatever the card-input dispatcher does with "Lestijd n" still needs wiring to this routine, and that part I still have to look at.

For announcements I add SetOmroep(Status, Input). It walks every LokalenGrid row and, where column "Input"&Input is ticked, sets InpOmroepCheck(i) to Status. The relay builder is being generalised into SetRelaysRS232(w, Kolom). When Kolom is Nothing it uses the rows held in InpOmroepCheck, so the next microphone call reaches exactly the rooms held by the active input, and releasing the input clears them. In the existing input-call code, the index passed to SetRelaysInputRS232_1 and _2 becomes Input when FromPC is 1 and Input+8 otherwise. That probably selects the second block of input columns for a call that does not come from the PC. I need to confirm this against how the callers number their inputs, because an off-by-eight there picks the wrong rooms.

There are edge cases. The group number comes from Val of the last character, so a function text not ending in 1 to 8 gives a number outside that range. The worker then does not start, but the append to LTPlayList(LTMan) still runs, and that deserves a check. SetOmroep assumes the grid has an "Input"&Input column for every input it is given. The builder comment says both interfaces write their bytes into RelayBytes1, so each call overwrites the other interface's result. The calling order matters there.

Tests should use the loopback card listeners in network mode. A "Lestijd n" input on card 1 and one on card 2 should each queue group n and produce the same relay frames as a client "ManLT" for n. An Omroep input followed by a call should switch only the rooms ticked in that input's column, and releasing the input should leave none held. The input-call relay frames should come from the column chosen by the FromPC offset.